The bow shooter only works in the editor. On a device, touches are never wired to the shooter, so the player cannot draw, aim or loose. Even where input arrives, releasing a drawn bow never fires a shot, the cancel button does nothing, and the callback passed when a player is set is never called. In flight, arrows register hits beyond the stretch they actually travel, and the aim point drops the target's depth. I want a shooter that draws, aims, fires, cancels and signals readiness on every platform, so the game is playable outside the editor.

Awake wires the input callbacks (OnStart, OnCanExecute, OnCancelExecute and the rest) inside an `#if UNITY_EDITOR || FORCE_EDITOR` block. In a device build the input panel has no owner to talk to, so nothing happens on touch. I'm dropping the guard so the wiring is unconditional. The InputManager now calls OnCanExecute, OnCancelExecute, OnStart and OnMove from its pointer handlers. So this is the only place the shooter is connected to touches, and there is no reason to limit it to the editor.

The release path is the next gap. There is no handler that turns a release into a shot. I'm adding one that only acts from Drawing or Aiming. From either state it moves to Loosing, takes one bullet from `WeaponsBullets[weaponID]`, starts the Fire coroutine from the arrow object's position and returns Loosing. Any other state returns Canceling without touching the bullet count. Fire takes a `postFire` callback but never invokes it, so I'll call it after PostFire. The release handler uses it to record the round in a statistic and return to ready. Fire should also call `armCtrl.OnShootGo` so the arm plays its fire animation, sound and muzzle flash. mArrowObj gets `[SerializeField]` so the scene can assign it. UICancelAiming gets the same state gate: from Drawing or Aiming it calls SetStatusIdle and raises OnAimCancel with true, and otherwise it does nothing.

Readiness is never signalled. SetPlayer adds `done` to FinalReady, but nothing raises it, and SetPlayer never records the gameType it is given. I'll store gameType and call PlayerOnReady(true, true) at the end of SetPlayer. At the end of the ready routine, I'll copy FinalReady, clear it, then invoke the copy. Clearing first means `done` fires exactly once, even if readiness recurs after every shot or the callback re-enters. SetPlayer also picks up TargetManager through its `Instance(null)` accessor. The crosshair setup records CrosshairObject.Instance in crosshairCtrl before using it.

Several smaller defects sit on the same path. The collision step accepts any hit from mFm.GetRayCastHit along the direction `curr_pos - prev_pos`, even one farther than the step itself. I'll require `rayHit.distance` to be no more than the distance between the two points. Hit handling currently reuses a ShootResult component on roleShot, so several hits in one shot share one result. Each hit should get its own ShootResult, added to `sdata.DelayedResult`. I probably need to check that ShootResult can be constructed this way. In Fire, dir_offset uses `deltaOffset.z` alone for depth. It should add `targetWPos.z` as x and y already do. The raycast result reads the collider unguarded, so I'll give tag null and layer 0 when there is no collider. OnTouchStart and OnAssistant are raised without a null check, so I'll use null-conditional invokes.

Some references need to match neighbouring code. MoveEndStatus.IsCancel becomes Canceling. Hand.Right and Hand.Left become RightHand and LeftHand, and LeftHand is what ArmController.Switch_Hend_Bone compares against. The partial class also needs the scene references it uses (skillView, BowAnimator, weaponSwitch, the views) and a few private fields. It needs the aim drift too: a random point in the unit circle scaled by shootingStability, multiplied by `1 - PullSpeed`.

Tests should pin these behaviours:
- Releasing from Idle returns Canceling and leaves the bullet count unchanged.
- Releasing from Drawing or Aiming consumes exactly one bullet and returns Loosing.
- Cancel from Aiming reaches Idle and notifies once; from Idle it does nothing.
- The SetPlayer callback fires once across repeated readiness.
- A raycast hit beyond the step length is ignored, while one within it is handled.
- The fire direction includes the target's z.